In the plugin host's interactive console, any command with more than one word has its last word parsed as an integer before the command is even dispatched. Commands whose last argument is not a number, such as "event" with a file and a date, therefore fail before they run. Commands like "event" (and probably "time") should work with their normal arguments, while numeric commands such as "zoom 5" or "goback 10" keep working as they do now.

Right now the loop computes n up front: if the command has more than one token, it runs int.Parse on the last token, otherwise it uses 0. That happens before the switch, so "event somefile 2020-01-01 10:00" hits int.Parse on a date string and throws. The exception probably lands in the surrounding catch, and playEvent is never reached. The same goes for any other case whose trailing argument is not an integer, possibly "time" depending on how it reads its arguments. The root cause is that the parse runs eagerly for every command, even though only ptz, zoom, focus, iris, setpreset, gotopreset and goback use the number.

I'll make n a local function that parses the last token when called, and call n() only in those numeric cases. That keeps one shared definition instead of repeating int.Parse in each case. It also avoids a second guard like checking the command name before parsing, which would just duplicate the switch. Other cases never touch the parse. One behaviour change needs a look: a numeric command given with no argument, such as a bare "zoom", used to fall back to 0. Now it parses command[0] and throws, which the catch probably reports. An empty command never reaches those cases. Tests should check that "event" with a file and date reaches playEvent, and that "zoom 5" and "ptz up 3" still pass 5 and 3.